The group print loader and the stay quote calculation have no tests that pin their behaviour. We need coverage showing that bookings are filtered by arrival date, departure date and group name, alone and together; that the group list ignores those filters; that a group with both an agency and a company reports the agency; that the title and the company and agency name lookups are filled; and that a quote charges each rate period until the next one starts, the last until departure, with a same-day stay charged as one day.

The existing tests in GruppiTests build a small database through MakeDb, with a shared DATI seed, and check the printed output. The loading step, modDati.CaricaDatiStampaGruppi, and the pricing step, modDati.cCalcolaPreventivo, are only exercised indirectly. If a filter stopped applying, or the agency/company choice flipped, the printed text might still look plausible. I want tests that call both routines directly and assert on the tables and dictionaries they return.

Every loader test needs the same setup: register the connection with modDati.AddDbConn using DBH2000 and DbPath, create empty tables, call CaricaDatiStampaGruppi with the arrival, departure and group strings, and assert that it returns True. I'll put this in a private shared helper that returns the bookings table. The groups table and the two dictionaries come back as optional ByRef parameters, so a caller that only cares about the bookings can ignore them. Building the bookings from one place also lets the quote test reuse the helper with all three filters empty.

For the filter test I'll add two bookings to the seed. MISTO arrives 01/08 and leaves 08/08, with both a company code 5 and an agency code 3. SOLI arrives 01/08 and leaves 03/08, with neither. Filtering by arrival date alone should then give rooms 101, 102, 301 and 302. Departure alone should drop 302, group GITA alone should give 201 and 202, and all three together with ROSSI should give just 101 and 102. Joining N_CAMERA in row order makes each case a single string comparison.

That last call also returns the groups table, and it should still list every group, because the filters only apply to bookings. For each group I'll compare GRUPPO_APPART, TIPODA, COD_DIT_AGE and N_VOUCHER. MISTO must show agency A with code 3, which pins the agency-before-company rule. SOLI, with nothing set, must come out as empty fields rather than failing. I'll also check that ROSSI's TITOLO combines the name with both dates in dd/MM/yyyy form, and that dicDit maps 5 to "Rossi Viaggi" and dicAge maps 3 to "Agenzia Sole". Those names and ROSSI's data probably come from the DATI seed, which still needs a look to confirm the codes match.

The quote test uses its own minimal database: one room type, one treatment, and two bookings without a package. Booking A has eighteen DAL_/RETTA_ periods, one per day from 01/08 at 10 each, and departs on 21/08. Eighteen is probably the full set of period columns, and I should check that against the schema. Each of the first seventeen periods then lasts exactly one day until the next starts, and the eighteenth runs from 18/08 to 21/08, three days. The expected total is 17×10 plus 3×10. I'll generate the column names and values with Enumerable.Range instead of typing them out.

Booking B arrives and departs on 01/08 with a single period of 10. It pins that a zero-length stay is charged as one day, not zero. This depends on the rows coming back in the order A then B, which the loader probably sorts by group. If that sort changes, the indexes in this test will need revisiting.